When loonheffing (wage tax) is calculated for an employee who has the tax credit enabled, the credits (kortingen) should come from the LHPERC.FIX table we supply, not from some other source. The withheld tax, and with it the payslip and the amounts in the wage tax return, must match that table.

I need to check exactly where the calculation now gets its credit amounts. Probably it ignores the korting columns in LHPERC.FIX, or uses fixed values, so the withheld tax differs from what the table prescribes. Once it reads the kortingen from the table, the tax changes for the existing fixtures. That is why the expected TotTeBet in the return tests rises by 15, from 705 to 720 and from 655 to 670, and the SEPA InstdAmt follows to 670.00. I update those expectations instead of keeping the old numbers, because the new figures are the correct ones.

For a focused test in BerekenTests, I copy the real LHPERC.FIX from the test data folder into Pad, so the calculation runs against the actual table. In the employee record I set field 60 to "1" on line 211, which probably switches the credit on. I run Bereken with message boxes closed and assert that no messages appeared. Then I pin slip row 21: column 1 should read 410 and column 3 should read -436.5, so the table-derived values are checked exactly.